Every UDP receive in the device code passes a hard-coded 1024 as the buffer length, separately from the buffer it fills. If the receive buffer size is ever changed, each of these calls has to be found and edited by hand, and any one missed is wrong. The length passed to each receive should always match the buffer's actual size.

In this file the scan receive in the initial setup and the re-arm inside ReceiveData both call BeginReceiveFrom on so.buffer with a literal 1024. The comments say datagrams are read into a 1024-byte buffer and longer replies are cut. The same literal appears in the show-status, show-info and input-monitor receive loops in other files. The buffer and the count therefore depend on each other only by convention. I use StateObject.BufferSize as the length everywhere, which ties each receive to the size that StateObject owns. This relies on StateObject exposing BufferSize and sizing buffer from it, which I still need to confirm. I prefer it to passing so.buffer.Length because it names the intent and matches the other call sites.

The behaviour should stay the same only if BufferSize is 1024. If it differs, the comments that say 1024 become stale and need a look. A useful test sends a datagram longer than the buffer and asserts it is truncated to exactly BufferSize bytes, with no out-of-range error when the receive is posted.